When a RadioButton rebuilds its IsChecked binding, it silently drops the binding's FallbackValue, TargetNullValue and validation settings (ValidatesOnDataErrors, ValidatesOnExceptions, NotifyOnValidationError). CheckBox keeps them. Radio buttons should honour these settings the same way, so validation and fallbacks work as declared.

Today RadioButton takes the ParentBinding of its IsChecked binding expression and builds a new Binding with NotifyOnSourceUpdated and NotifyOnTargetUpdated turned on. That way TargetUpdated fires and can clear a null pushed from the source. The copy only carries Path, Mode, UpdateSourceTrigger, Converter, ConverterParameter, ConverterCulture and the source (Source, ElementName or RelativeSource). Anything else the author set in XAML is lost, so an error from IDataErrorInfo or an exception never shows on a radio button. CheckBox already does the same rebuild but copies fallback, null-value and validation settings too.

I could add the missing properties to RadioButton's initializer, but then two copies of the same logic would keep drifting apart. Instead I'll move CheckBox's copy into an internal static helper on CheckBox, CopiaComNotificacao, and call it from both controls. The only remaining difference is that the helper checks ElementName before RelativeSource and Source. A Binding accepts only one of the three, so that order shouldn't matter. The TargetUpdated handler in RadioButton stays as it is. A test should bind a RadioButton with ValidatesOnDataErrors and check that it reports the error. It should confirm TargetNullValue and FallbackValue carry over, and that a null from the source still gets cleared.